The scheduler's report code still uses the older report helpers. It calls the printer and page settings deserializers through TormeVex and passes an extra trailing flag to the report wrapper. Both need to move to the shared reporting library that the rest of the reporting code now uses.

Two behaviours are also wrong. The scheduled report's printer name is applied only to one layout type, when it should apply to every layout except fixed ones. The temporary report XML path is built by hand-splitting on backslashes, which fails on paths without one. Scheduled printing should keep working after the move.

Today the XML path comes from sTemp.Substring(0, sTemp.LastIndexOf("\\")) with a backslash and a GUID name appended. If sTemp has no backslash, LastIndexOf returns -1 and Substring throws. Forward slashes are not handled either. Path.GetDirectoryName with Path.Combine gives the same "next to the executing assembly, new GUID name" result without those failure modes, so the comment above it stays accurate. One edge case remains: GetDirectoryName returns null for a bare root path, and Combine would then throw. That input probably cannot occur here, but I want to keep it in mind.

The printing path builds an ActiveReportWrapper with a trailing true, and it deserializes the report's stored printer and page settings through TormeVex.Printers. Those helpers are moving to the shared reporting library. I'll import ReportingShared and call Printers unqualified. The wrapper there no longer takes that last flag, so I'll drop it and leave the other arguments as they are. I still need to check that nothing else in this file, or in other callers, resolves Printers ambiguously now that both namespaces are imported. A plain unqualified reference would flag an ambiguity at compile time, which is exactly why I want to confirm it resolves to the shared one. I also need to check that the removed flag's old behaviour is now the wrapper's default rather than silently lost.

The printer-name condition currently sets document.PrinterName only when LayoutType equals ActiveReportLayoutType.Layout. The intent is to skip only fixed layouts, so I'll invert the condition to "not FIXED". That way any other layout type also gets the configured printer, still gated on MyUtilities.GetValidPrinter. I considered listing the allowed types explicitly instead, but excluding FIXED matches the intent and will not go stale if more layout types are added. The comment above the condition still says "only for Layout reports", so it needs rewording to match. I also want to look at whether other places in the scheduler make the same Layout-only check.

Tests should pin down three things. First, the generated XML path sits in the directory of sTemp, ends in ".xml", and differs between two calls, including when sTemp uses forward slashes. Second, a report whose layout is neither FIXED nor Layout gets the printer name when the printer is valid, a FIXED report never gets it, and an invalid printer is never applied. Third, stored printer and page settings still deserialize through the shared Printers helpers: the printer name and copies are taken from the schedule's setting, and color, landscape and paper size are taken from the report's page settings.